The BVBS header class exposes a public property spelled `Lenght`, and the geometry class has a public method spelled `ConverToParameters`. Both misspellings show up in the API that callers and tests use. Inside the header parsing there are also local variables named after `@G`, although they hold the `@H` position. Please correct the public names and make the local names match what they hold, so the code reads correctly and is easier to maintain.

The header class finds `@H` with `IndexOf`, removes everything up to and including it, and splits the rest on '@'. The variables for that index and remainder are called `indexOfG` and `partAfterG`. That is misleading, because `@G` is where the geometry block starts, and the tests already warn that geometry "l" pieces must not overwrite the header length. I'll rename them to `indexOfH` and `partAfterH`. The logic stays the same: return an empty string when the index is -1, and otherwise remove `indexOfH + 2` characters. The 'l' case in the header switch assigns the parsed double to `Lenght`, so that property becomes `Length`. Likewise `ConverToParameters` becomes `ConvertToParameters`, and its call in `SetParameters` changes with it.

These are plain renames with no compatibility shims. A forwarding `Lenght` property would keep the typo alive, and this is an application, not a published library. Every reference has to move together: the header tests asserting 1224 and 0, plus any UI bindings or other code reading `Lenght`, which I still need to search for. Data-binding paths written as strings wouldn't fail to compile, so they deserve a careful look. The existing tests should keep passing with the new names, which confirms the behaviour is unchanged.